In ChoosePlayerUI, the loop that turns on a button for each character in the game stores the button slot in a variable called only `a`. A reader has to trace the switch to see what it means. The variable needs a descriptive name so the logic is easier to follow, with behaviour left exactly as it is.

The loop walks `Game.Manager.GetCharacterList()`. For each character, a switch maps Kelly, Spooky and SilverHorse to 0, 1 and 2. Any other character hits `continue`. The mapped value is checked with `< buttons.Count` and then used to call `SetActive(true)` on that button. The value is only ever an index into `buttons`, so `buttonIndex` says exactly what it is. I am only renaming: the switch cases, the `continue` default and the bounds check stay the same. I could replace the switch with a dictionary or use the enum values directly, but that changes the structure and could change the mapping if the enum order is different, so I am not doing that here.

This is part of a wider readability pass that also renames vague locals like `list`, `flag`, `num`, `aux` and the misspelled `choosen_difficulty` in other files. There is no change in behaviour to test. It only needs to compile, and the same character-to-button activation should still happen.